When a character moving up or down is blocked and the pathing code looks for a way around by stepping left or right, it checks the wrong diagonal tile. It looks behind the character instead of ahead, so it sidesteps into dead ends or misses real openings. The sidestep should only be taken when it leads onward in the direction of travel.

In this branch, once MapParser.Instance.IsWalkable(tx + 1, ty) or (tx - 1, ty) passes, the code also checks a diagonal tile before setting find and shifting tx. That diagonal currently uses ty + 1 when direct is Directions.UP and ty - 1 otherwise. In this grid, moving up probably means a smaller y, so the code checks the tile behind the character rather than the one it would step into next. The fix is to flip the offset in both the +1 and the -1 branches: ty - 1 for UP and ty + 1 for the other direction. The two branches must stay symmetric.

I'm keeping the rest as it is: the side-tile check, the order of trying right before left, and the update to tx. Only the vertical sign is wrong, so rewriting the whole sidestep logic isn't needed. I still need to check that the vertical movement elsewhere in this method really uses ty - 1 for UP, so the new convention agrees with it. A test should put an obstacle directly above a walking character, with a free tile up and to the right, and expect tx + 1. If only the tile down and to the right is free, no sidestep should happen. The same pair of cases should be mirrored for left and for DOWN.